When I close a workflow that has unsaved changes and was never saved to a file, I answer Yes to saving, then cancel the Save As step. The workflow must stay exactly as it was, with nothing cleared. This path needs a test so it cannot silently regress.

Closing via closeToolStripMenuItem_Click on a dirty workflow first asks whether to save. Answering Yes on a workflow with no file probably routes Save into Save As, which the user can still cancel. The risk is that close treats the Yes as final and discards the protocol even though nothing was written. Nothing outside the tests changes here, so what I want is a test that pins the intended behaviour of the existing close handler, not new production logic.

In the test I build a one-step protocol with ProgramHarness.Chain("display_remaining_time"), which leaves it unsaved, and I check Dirty first. Through DisplayAids.Answer I reply Yes to the first dialog and Cancel to every later one, counting them. The test checks that exactly two dialogs appear, the save question and then the cancelled save step, so an extra prompt or a skipped Save As both fail. It also checks that ProgramHarness.Logic.Protocol still has length 1, which shows the workflow survived the aborted close.